The comment above the HUD sleep slider describes the wrong scale. It says a value of 3.5 fills the slider to 0.5, which reads as a 0–1 slider, but the slider runs 0–100. The comment should match the real scale, and a test should confirm what the sleep bar shows.

The HUD update reads the private `_sleep` field of `player.Player.Statistics` through `GetPrivateFieldValue`, divides it by 7 and writes the result into the `sleepUi` slider. The comment explains this with 3.5 becoming 0.5. That would only fit a slider running 0 to 1. Since the slider runs 0 to 100, the worked example should be 350 giving 50. I plan to leave the divide-by-7 expression alone, because it already produces values on the slider's scale. Only the explanation is wrong. Changing the divisor to fit the old comment would break the bar. I keep the warning about the reflected field name, since a rename still fails only at runtime.

To pin this down, the HUD test should turn on both `PlayerHud` and `PlayerTweaks`. It then opens the tweaks panel with F4 and drags the `PlayerSleep/Slider` to 30. After that it opens the HUD and asserts that the `SleepUI` slider's value divided by its `maxValue` is 0.3. Comparing the ratio rather than the raw value keeps the test independent of the slider's range. The test also fails if the reflected field ever stops resolving.